Dungeon 3's new cauldron room needs a lever that starts the cauldron's pump and drains the brew into the bottle. Today the prefab builder can only make the plain lever, which only toggles its events. The cauldron's lever is a different kind of lever but must otherwise be set up the same way, so the cauldron puzzle can be built and tested.

Today LeverObject builds a child named "Lever" and tags it "Lever" so HitLeverHint can find it. It gives it a trigger BoxCollider2D and adds a Lever component, which brings its Animator and Damagable. It sets the Damagable's health to 1 with no cam shake and assigns the "Lever" controller with leverDown and leverUp. The cauldron room wants a CauldronPullLever instead, and that is probably a subclass of Lever. Copying the whole body would split the hint tag, hitbox and animator setup into two places. Instead I make the body generic, LeverObject<T> where T : Lever, and have it add T. The old non-generic signature becomes a one-line forward to LeverObject<Lever>, so existing callers stay untouched.

The remaining body still reads through Lever-level parts: the Damagable and Animator come from the component's requirements. I need to check that CauldronPullLever inherits those RequireComponent attributes, or the GetComponent calls come back null. The cauldron room file then calls LeverObject<CauldronPullLever>. The potion test pins the behaviour down: attacking the cauldron lever must pump until the empty bottle is replaced.